When shop settings are saved for the first time, only the original ten settings reach mx_ShopSetting. The switches for allowing group-buy and auction deposits are lost, and so are the configured paths for list, medium, colour and original product pictures. All of these should be stored on insert, just like the older settings.

The Add method in this data-access class builds an INSERT into mx_ShopSetting from ten columns: AllowVisitorBuy, Coupon, Thumbnails, WaterMark, NumberLimit, OrdersReceive, OrdersText, Tel, Adress and Zip. It returns the new row's id with select @@IDENTITY. The shop settings now also carry group-buy and auction deposit flags and four picture paths, but the insert never writes them. A newly created row therefore ends up with nulls or column defaults in those fields. I'm extending both the column list and the VALUES list with allowgroupbuydeposit, allowauctiondeposit, listpicpath, midpicpath, colorpicpath and oripicpath, in the same order in each.

The SqlParameter array has to grow to match. That means six new parameters with the right SqlDbType: probably TinyInt for the two flags, like AllowVisitorBuy, and NVarChar for the paths. Each needs its value bound from the model. That code is outside this hunk, so I still need to check that the model exposes these properties and confirm the column types. The Update and GetModel methods probably need the same columns so the fields round-trip. A test should add a settings row, read it back, and check that all six new fields match what was written.